Some parameters in the XCP security-login code are named with a leading underscore (`_unlockingResource`, `_session`), which is the field-naming convention and not the one for parameters. They should follow normal camelCase parameter naming, so signatures read consistently and nobody mistakes a parameter for a field.

Right now the abstract `GetErrorOnGetKeyFailure` and `GetErrorOnUnlockResourceFailure` in `SecurityLoginOperationBase` take a `Resource _unlockingResource`. The override in this class uses the same name. Each override builds a message by concatenating "Error unlocking XCP resource " with the resource, which prints by its enum name, plus advice to check the security library. The underscore prefix looks like a private field, so I want to rename it to `unlockingResource` in both the abstract declarations and this override. The message bodies should change only in the identifier they reference, so the text stays exactly the same.

C# does not require override parameter names to match the base. I still rename both sides so they agree, and so named-argument callers do not see different names. Any other subclasses overriding these methods probably deserve the same rename and need a look. The `_session` parameter in `StructureParameter` gets the same treatment. A test could assert that the error strings are unchanged for a resource such as CalPag.